MyTextBox's one-decimal-point rule does not look at what is actually in the box. It checks a separately kept InputText value, which callers have to keep up to date. When that value is stale or Nothing, a second "." can be typed or pasted. The point check, for both keystrokes and paste, should judge against the text the box currently holds, so a numeric field can never end up with two points.

At present OnChar calls HasPermitChars with InputText, and the paste handler calls GetPermitedString with InputText too. HasPermitChars treats a "." as allowed only when InStr finds no point in that string, and Nothing counts as no point. The comment there already warns that the rule reads InputText rather than Text, so callers must keep InputText current. That is a fragile contract: if a caller forgets to update it, the box accepts extra points. I'll pass Me.Text in both places, because the box's own Text is always current. Relying on callers to keep InputText in sync is the weaker option, so I won't go that way.

Whether InputText is still used anywhere else needs a look before I touch or drop it. I also need to reword the two comments that mention it. Selection is an edge case: if the selected text contains the only point, a replacement point is still refused, since Me.Text includes the selection. Tests should pin down that typing "." into "1.2" is refused, that pasting "1.2.3" into an empty box gives "1.23", and that control characters such as backspace still pass.